Across the UI scripts, every access to a shared manager is spelled out through the generic wrapper, for example UnitySingleton<UIManager>.Instance or UnitySingleton<AudioManager>.Instance. This makes simple calls long, buries what they do, and is inconsistent with how other singletons such as Timing.Instance are written. I want these call sites, starting with the page-flipping texture viewer, to use the manager's own name. Nothing should change at runtime: the viewer sizes, positions and moves its pages as before and plays the same page-turn sound.

In TextureInfo, the manager is reached through the generic wrapper every time. Awake sizes the RectTransform to the canvas reference resolution from UnitySingleton<UIManager>.Instance.CS. Init places page i at reference width times i. moveSp advances the strip toward -pos at two reference widths per second, which is about half a second for one page. Two paths play "Audio/Common/nextPage" through UnitySingleton<AudioManager>.Instance. The behaviour is fine. The only issue is noise, and the same pattern appears in MainPanel, GuidPanel and GrowUpForm.

Because UnitySingleton<UIManager>.Instance compiles, UIManager probably derives from UnitySingleton<UIManager>. If so, the static Instance is already reachable as UIManager.Instance and resolves to the same property, so the shorter form reads the same object. I still need to confirm that none of UIManager, AudioManager or ResourceManager declares its own Instance that would hide the inherited one and change what gets returned. I'm not adding a new accessor or a static field to each manager. That would duplicate the lifetime logic the base class already owns. I'm also not introducing a local alias per file, since the direct name is clearer.

While I'm in these files, I'll tidy the plain Singleton<T> getter so it uses _instance without qualifying it by its own type. I'll also drop the redundant "as Texture" cast on the webcam texture. The rest of the change is a rename at call sites, so every argument and expression around it stays the same. To check it, I'd assert that after Awake the viewer's sizeDelta equals the canvas reference resolution. I'd also check that page i sits at that width times i, that moving one page still settles at -pos within the 0.1 tolerance, and that advancing a page still triggers the nextPage tip sound.